The location-reporting service keeps reporting after it is stopped if a report was in progress at that moment. It also crashes when Android restarts it with no intent. Stopping should end reporting for good, and a sticky restart should resume reporting rather than crash.

The runnable awaits ReportTechLocation and then always calls PostDelayed on itself. OnDestroy removes only a callback that is already queued. If the service stops while a report is still awaiting, that run finishes after the removal and posts a fresh callback, so the loop outlives the service. Instead of tracking the in-flight run separately, I make the reschedule depend on m_isStarted. Stop and OnDestroy probably clear that flag, but I still need to check, or the guard does nothing. I also update the comment above the runnable so it states both ways the loop ends.

OnStartCommand dereferences the intent twice, for the Interval extra and for Action, and a sticky restart passes null. I read the interval with a null-conditional and fall back to the same 60000 default. I treat a null intent as a start, since the system restarts a service so it can keep running. Tests should check two things: stopping during a slow report posts nothing afterwards, and a null intent starts the loop at the default interval.